The filing-status value used for the tax-table lookup (RI40-0270, Schedule J) always comes out as single (1). It ignores what the user selects on the RI-1040 filing status buttons, so households with other statuses get the wrong tax. The tax computation needs to follow the status actually chosen on the form.

Right now `_fs` starts at 1, and each of the five checks reads a radio button named like `rbFME40_0270CS`, `rbFME40_0270MJ`, `rbFME40_0270MS`, `rbFME40_0270HH` and `rbFME40_0270QW`. The FME40 prefix does not match the RI40 form that this section computes. My guess is that those controls are never checked on this form, or that they belong to a different form's page. Either way, `_fs` stays at 1. The filing-status buttons on this return appear to be `rbFRI40_0150C1` through `C5`, so I'll point the five checks at those. The 1 to 5 mapping onto single, joint, separate, head of household and qualifying widow(er) stays in the same order. I'm keeping the current layout of separate ifs with a default of 1, so if nothing is selected the result is still single.

I still need to confirm that the line-0150 button names exist with exactly those spellings and that C1–C5 follow that order. A test should select each button in turn and check that `_fs` takes the matching value from 1 to 5 and that the tax-table lookup reflects it.